The KILLDIFF and HITDIFF scoring rules misbehave. These rules reward a player for killing, or hitting, a set number of different opponents. Both look up the player's record of distinct victims by the device the player is using, not by the player's identity in the statistics. The bonus can then be missed or given wrongly, especially when devices and players do not map one-to-one. When the bonus does fire, the event it logs can also overwrite an event that was already recorded. Each bonus should be counted for the right player and logged as its own separate event.

In the KILLDIFF branch, the code reads the SortedList of distinct opponents from MassKills, keyed by KilledPlayer.Device.Id. It compares that list's Count with the threshold in element 1 of the rule's ArrayList. If they are equal, it adds the bonus from element 0 to KilledPlayer.Frags, refreshes the grid and calls gevent.AddEvent. The HITDIFF branch does the same thing with MassHits. Elsewhere in these branches the grid refresh still uses KilledPlayer.Device.labtrans, but the event identifies the player by KilledPlayer.id_in_stat, which is the value passed into AddEvent. So MassKills and MassHits are probably meant to be keyed by id_in_stat as well. I still need to check where those tables are filled. If the counts are stored under id_in_stat, then looking them up by Device.Id reads the wrong entry or nothing at all. The fix is to use id_in_stat as the lookup key in both branches.

The second problem is gevent. Both branches call AddEvent on whatever GameEvent instance gevent already holds, then add that same object to AllEventsCalc. That instance is probably one that was already added for the kill or hit just before. Because the list stores a reference, filling it again changes the event already in the list, and the list ends up holding the same object twice. I will create a new GameEvent right before each AddEvent call. I will not try to copy or reset the existing one, since every other event should stay a separate object anyway.

A test should cover one player who reaches the distinct-opponent threshold, checking that the bonus is applied once and that the kill event already in AllEventsCalc keeps its original text. It should also use a case where a device's id differs from the player's id_in_stat, so the lookup key is exercised. Because the check is an equality against the threshold, the bonus should fire only when the count hits it exactly, not for every later opponent.